Constructing an AcceptCalendar for a textbox or a grid cell currently forces callers to pass a Japanese date format string and an era-name kind, even when they just want the defaults. Callers should be able to leave both out and still get a working calendar.

Both AcceptCalendar constructors take the input target (a ControlBasisTextbox or a DataGridViewCell) and the owner FormBasis. They also require strFormatJP and enmFormatJPEra, both passed ByRef. Any caller that doesn't care about Japanese-era formatting still has to pass values for them. Making the two trailing parameters Optional, with defaults of an empty string and EraNameTextKind.NORMAL, fixes that. It fits how other constructors in the project, such as CodeItemInteger, are to handle their parameters.

I keep ByRef so existing callers that pass variables compile unchanged. VB allows Optional ByRef when the argument is omitted. Since both signatures default the same way, the two overloads still resolve by their first parameter's type. I still need to check how an empty strFormatJP is treated further in, probably as "no Japanese format". A test should build each overload with only the target and owner and check that the date text shows in the default format.